The test helper `Responde` only reports how many modal windows an action opened. A test that expects "one window" passes whether that window was the plain message box, the custom `Msg` dialog or something else. The new tests for records and the bonus screens need to check which windows appeared and in what order, for example a congratulation message, then the name prompt, then the records board. The helper should report the kinds of windows opened, in order. The existing game tests should then say which window they expect instead of just a count.

Today `Responde` in the `Partida` base class starts a timer, answers each modal form it finds with the supplied actions, closes any extra form, and returns `vistas.Count`. It already keeps the forms it saw in `vistas`, so it throws away what I need. In `JogoTests` the assertions are `Assert.AreEqual(1, ...)` or `Assert.AreEqual(0, ...)`. They would stay green if, say, the empty-slot check opened a `Msg` instead of a message box, or if the losing row opened the wrong dialog.

I'll have `Responde` return `String()`, built by mapping `vistas` to each form's type name. I'm choosing names over types or the form instances. The assertions then read as literals like {"MessageBoxForm"}, {"Msg"} or {"Msg", "NomeRec", "Recordes"}, and `CollectionAssert.AreEqual` gives a readable failure message. Returning the forms would force callers to compare types and would keep references to disposed windows alive. The empty case becomes `CollectionAssert.IsEmpty` rather than comparing to an empty array. The ordering comes straight from the order in which the timer saw the forms, so sequence checks are meaningful.

In `JogoTests`, the empty-slot click and both answers to the `Novo` confirmation should expect "MessageBoxForm", which is probably the type name the platform's message box has under the runner. Losing on row J should expect "Msg". Pressing `Novo` after the game is over expects nothing at all. One call, the closing of the loss dialog, ignores the result and needs no change. The doc comment must say it now returns the kinds of window, in order. I'm also making `Forms` Friend, since the screen tests want to reach `Regrasdojogo` directly.